When something goes wrong during a sync, the real error never reaches the error handler. For example, pushing a Param row that has no GUID, or a sync configuration whose class cannot be loaded, should be reported and the sync should stop cleanly. Instead the error reporting itself breaks, so the original message is lost. Every failure in the sync code should be reported through the handler that the caller supplies with its connection, so the message appears in that handler's history and the call returns without results rather than crashing.

Every method in this sync class wraps its work in a Try block. Each Catch passes the exception to `_gchlHandler.Err_Handler` with the method name and `MsgBoxStyle.Critical`. `cls_ParamSync` does the same through its own `Private _gchlHandler As Handler`. That field is declared but I can't find anything that assigns it, so it is most likely Nothing whenever a Catch runs. The handler call then fails with a null reference inside the Catch. The real exception is replaced by a new one, and nothing reaches the caller's message history.

The fix is at hand. Every method I'm touching already receives `typConnection As LANTAVIA.Interfaces.IConnectionVars`, and the connection carries `chlHandler`. That is the handler the caller actually configured, and the tests inspect it through `gchlHandler.GetMessageHistory()`. So each Catch should report through `typConnection.chlHandler.Err_Handler`, keeping the same method name argument and message style. The debug write-line in the first method's Catch stays as it is.

I could instead assign `_gchlHandler` somewhere, in a constructor or lazily from the first connection seen. The methods take the connection per call, though, and one instance could in principle be used with different connections. A stored handler would then report to the wrong place, or still be empty on a code path I didn't think of. Reading the handler off the argument already in hand removes that state entirely. For the same reason the private field in `cls_ParamSync` goes away, and I need to check whether this class has a matching declaration that should also be dropped.

On return values: the Functions whose Catch does not return fall through and return Nothing after reporting, except the GUID and value lookups, which return `strGUID` and `strValue` after `End Try`. That matters, because callers will now actually receive Nothing instead of an exception escaping from the handler call. `cls_ParamSync` already returns Nothing explicitly in most of its Catches. One case I'm not covering is `typConnection` itself being Nothing. A Catch reached that way would throw again, but no handler exists to report to in that case anyway. `QuoteSQLLiteral` is Shared and doesn't use the handler, so it needs nothing.

The same change is needed in every Catch of this class and of `cls_ParamSync`, not just the ones on the path I'm chasing. That covers SQL building, GUID and value lookups, the `UpdateLast...` and `UpdateSyncRequestDateTime` writers, `GetDBVersion`, and the reference-param helpers. Any of them can hit the same null. I should also search the project for other sync classes that copied the `_gchlHandler` pattern.

The messaging test should pin this down end to end. It sets up two configurations, each with a direction param and an interval. One uses `Param.SYNC_TEST` and the other a class that cannot be loaded. The test asserts that loading configurations yields exactly one, that "Unable to retrieve class object for DBStructure.cls_NoSuchClass" is in the handler history, and that the remaining config is Valid. The data has three SYNC_TEST rows, with WEST inserted without a GUID. After the JSON round trip into a fresh target database, the test asserts that `SyncUpdate` returns Nothing and that "SyncUpdate: Unrecognized Guid format." is in the history. It also asserts that only NORTH and SOUTH were written. That shows the error surfaced through the connection's handler instead of being swallowed by a second exception.